Library keyword colouring breaks in two common setups. If a configured library folder does not exist, for example a stale path listed before a valid one, keyword loading fails, so nothing gets coloured. A keywords.txt saved with Windows line endings also stops its entries from matching, so functions like step in Stepper go uncoloured. Libraries from real installs should colour correctly in both cases.

The keyword loaders loop over every entry in LibPaths and call Directory.GetDirectories on each one without checking it first. A missing folder then probably throws, and loading stops before any later, valid folder is read. Each keywords.txt is split on '\n' only, so CRLF files leave a trailing '\r' on every line. I think this breaks the match for the last tab field: "step\tKEYWORD2\r" no longer reads as KEYWORD2. I will skip folders that do not exist by filtering LibPaths with Directory.Exists. That is simpler than wrapping each directory walk in a try/catch, and it keeps real errors visible. I will split on both '\r' and '\n'. The empty strings this leaves are already dropped by the existing item != "" check. Both fixes have to go into every copy of the reader in the two loader files. There are a few other small fixes in the same code: an empty custom lib file is skipped, a repeated custom lib key overwrites the old entry instead of failing, and the ".h" check now looks at the file name, not the whole path.

The test should list a missing "nolibs" folder ahead of the real "libs" one. It should add a Stepper library whose keywords.txt uses CRLF endings. It should then check that step is coloured Orange and that the existing Servo colours still hold.